The screen tests for the KBS police notification and the correction-request mail don't behave like the program does when they run in the same test process. Under Mono, if another test has already set up a WinForms UI context on this thread, the KBS screen's service calls can wait on a different UI thread and stall. Any message box that screen opens would also block the test, because nothing closes it. Both tests should run each screen's work the way the program does, close and count message boxes as they appear, and stay reliable whatever ran before.

Right now the KBS test starts the fake KbsServis process and opens FrmKbsPolis. It clicks sendBtn, checks the message list and the database column kbscinbildirimdurumu, switches the combo, then pulls a report and inspects gridControl2. It does all of this on whatever synchronization context the test thread already has. The mail test for FrmDuzeltmeTalep already has its own machinery: a 100 ms Timer that finds visible forms whose type name is "MessageBoxForm", closes them and counts them. It then asserts exactly 2 boxes. The KBS test has nothing like that.

I think the cause is Mono's WindowsFormsSynchronizationContext. When a control is created, WinForms auto-installs that context on the current thread. On Mono it posts to the process's first UI thread, not to the current one. The service client used by FrmKbsPolis probably captures SynchronizationContext.Current and marshals its completion back through it. If an earlier test left a WinForms context current, the call posts to a thread that isn't pumping for us, and the test thread waits on it. The program never hits this because it runs its screens on its one UI thread. A second risk is that a MessageBox.Show from the KBS screen would block the test with no timer to dismiss it.

I'll make one shared wrapper that both tests run their body through. It saves the current context, turns off WindowsFormsSynchronizationContext.AutoInstall, and sets the context to null. It also starts the message-box-closing timer. In a finally block it stops the timer, restores the previous context and turns AutoInstall back on. The body gets a function that returns the current box count rather than a plain int, because the count changes while the body runs and the lambda has to read it late. I could have copied the timer into the KBS test and added the context reset only there. But both screens need the same conditions, and keeping two copies of the timer code invites drift. I'd rather move the mail test's timer into the shared wrapper and delete its local copy.

Some ordering matters. AutoInstall has to be off before any form is constructed, because construction is what installs the context. So the wrapper's setup runs before the body, and the body's `using` blocks, which create the service process and the form, stay inside it. The timer only fires while messages are pumped, by DoEvents or by a message box's own modal loop. The mail test already pumps through Veritabani.Bekle, and the KBS test calls Application.DoEvents after most actions, so boxes still get closed there. Restoring AutoInstall to true assumes that was its previous value. It's the default, but if anything else in the suite toggles it, that's worth checking. The tests' own finally blocks still handle UserMessages, form.Close, killing the service and deleting the mail folder. They run inside the wrapper's try, so the context is restored last.

Beyond the wrapper, the mail test needs its Start/Stop calls and its local counter removed, and its final assertion switched to call the counter function. The KBS test needs no other behavior change beyond one new assertion.

As for what the tests pin down: the KBS test gains an assertion that zero message boxes appeared. The screen should report only through GenelStaticler.UserMessages, and any MessageBox would be an unexpected path. The mail test keeps asserting exactly 2, one for the wrong code and one for the right code. Together with the existing database and grid checks, the KBS test should then pass no matter which UI tests ran earlier in the same process.